The scripted input host has a few rough edges that show up once tests drive it. Verbs are meant to be case-insensitive, but "DOWN" sends a pointer-up and "Trigger" is treated as a collision. A call line cannot reach a handler on an unrelated object, even though a button's On Click list may target any object in the scene. The object listing says "inactive" where errors say "hidden", and it gives no position. Tests also need a public way to run a single input line, so they can use the same grammar the host reads.

Today the command dispatch lowercases the first word for the switch. Two branches then look at the raw word again. The pointer case picks OnPointerDown only when w[0] == "down", so "Down" or "DOWN" falls through to OnPointerUp. The contact helper sends events to Contacts.Trigger only when w[0] == "trigger", so "Trigger" quietly becomes a collision. In both places the switch accepted the verb and the branch then read it case-sensitively. I want one lowercased verb used everywhere. The switch and the down/up test should both read the same verb value, which I take to be the lowercased first word held earlier in Run; that is worth checking. The contact helper only receives the word array, so it lowercases w[0] itself before comparing.

The handler call resolves its component by looking on the object, then up its parents, then below it. That matches the usual layout, but a Unity button's On Click list can point at any object. In the menu scene such a target can sit nowhere near the button, and then the type name is not found. The line falls back to treating w[2] as the method name, which is wrong. I add a fallback for that case only. If nothing nearby matches, w[2] starts with an upper-case letter, and more than three words are present, the code searches the components of all active objects for a type of that name and takes the first one. The capital-letter test and the word count keep an ordinary lowercase method name, or a line with no method after the type, on the old path. Limiting the search to active objects avoids calling into hidden pop-ups. Taking the first match is a choice: if two objects carry the same type, the result depends on the order AllObjects returns, which I should note.

The Look output should use the same wording as the "is hidden" error, so "(inactive)" becomes "(hidden)". It also prints the transform position, which helps when checking where an element slid to. Any test or doc that matches the old "(inactive)" text will need updating.

Tests need a public entry point that takes one raw line, splits it with the host's own tokenizer and runs it. Then a test exercises exactly what a typed command does, without copying the parsing. Elsewhere the menu's skip-level button now starts hidden, so scripts that tap it should first expect the "is hidden" error until something shows it.

Tests should check that upper-case "DOWN" and "UP" reach OnPointerDown and OnPointerUp, and that "Trigger" reaches the trigger path rather than the collision path. A call naming a type found only on an unrelated active object should invoke that handler. A lowercase method name with nothing found nearby should keep the old behaviour. Look should print "(hidden)" and the position for an inactive object.